When exactly one aka entry is being altered and it is a tag, the code that fills in the owner and tag name labels is hard to follow. Redundant local copies such as fSharpList and fSharpOption hide which value is actually being tested. Tidy it so it reads plainly while the labels show exactly what they show now, which keeps the code easier to maintain.

Right now the code copies index.aehs into akas and then copies it again into fSharpList. It tests fSharpList for exactly one element: TailOrNull is non-null and TailOrNull.TailOrNull is null. It then takes HeadOrDefault. Inside the tag branch the same pattern happens with the owner name. headOrDefault.InitData.uiuOwnerName goes into uiuOwnerName2, then into fSharpOption, and that third name is what gets null-checked and unwrapped. The aliases add nothing, and they make a reader wonder whether the values differ. Related code has the same kind of pass-through temporaries, like opt/bs0, startsWithLetter, a2 and ccoli.

I'll drop both aliases and use akas and uiuOwnerName2 directly. I'm not rewriting the checks with pattern matching or ListModule helpers, because keeping the same TailOrNull tests and null check on the option makes it clear that behaviour is unchanged. A None option is null at run time, so the null check stays ahead of any .Value access.

The edge cases stay the same. With zero or several entries both labels keep "-". A non-tag single entry also leaves both labels as "-". A missing owner name falls back to uid.udUserName. A test should cover each of those cases, plus a tag with an explicit owner, which should show that owner and item.pgName.